RadioGroup reads several fields through short aliases whose names carry no meaning, such as cve, cum and cun. This makes the bind-address check and the follow-status reporting hard to read and review. These spots should use the names of the fields they actually read, with no change in behaviour.

In this part of RadioGroup, IsRemoteClientAllowed passes cve to BindAddresses.AllowsRemoteClient, and cve is only an expression-bodied alias for _bindAddress.ToString(). The follow-status code checks cum for the radio's FollowLink and then cun for its FollowerReconciler. Those are property wrappers over _followLinks and _followReconcilers. The wrappers add nothing, and the names hide what is being read. I'm deleting the cryptic aliases from the alias block and pointing every caller at the real field. The descriptive aliases such as _reconcilers stay for now, so this change stays narrow.

Behaviour should not change. cve is computed fresh on every access, so calling _bindAddress.ToString() inline gives the same string each time. cum and cun had setters that simply assigned the backing fields, so a reload that swaps _followReconcilers is seen the same way. Other partial files also use cun, cue and cvi, and each one has to move to the real member, or the build breaks. Existing tests for remote-client filtering and follower role/status reporting should pass unchanged.